With Byte swap set, 16-bit Modbus values come back with their bytes unswapped. With Word swap set, a one-word value gets its bytes swapped, even though it has only one word. 32-bit values decode correctly under both modes. Swap settings on single-register values should give the right result.

The Byte and Word branches compute the source index from `LengthMult`, and the existing comments only claim the 4-byte behaviour. For four bytes the result is right: Byte gives b,a,d,c and Word gives c,d,a,b. For a 2-byte value, `LengthMult` is probably smaller, and the offsets shift. Assuming it is 1 there, Byte copies a,b straight through, while Word wraps to b,a. The two modes effectively trade places for 16-bit data. The cause is tying the offset to `LengthMult` when the swap is really about fixed 2-byte words.

Instead of special-casing by length, I use fixed offsets inside the existing wrap-around logic. For Byte, the index is `Index + data.Length - 3 - i`, wrapped up by `data.Length`. For Word, it is `Index + 2 + i`, wrapped down. Four bytes keep their current results. Two bytes now give b,a for Byte and a,b for Word. The comments should state both cases. Tests should pin down both modes at 2 and 4 bytes, including a nonzero `Index`. How 8-byte values behave under these modes still needs a look.